The track rendering and orbital visuals code is full of bare magic numbers. The endpoint count 4 appears in connection loops, item ids 6515, 6516 and 6517 are spelled out literally, and so are the 512 texture coordinate period, the 0.7 isolated-segment half length, the shadow surface index 5, the LOD count 3, the 1.6 structure light intensity and the surface indices 8, 10 and 13. When one of these values changes, every copy has to be found by hand, and a missed copy diverges without any warning. Give each value a single named source, and keep rendering behaviour exactly the same.

Today `TrackRenderer` loops `end` from 0 to below 4 when it collects changed neighbours and when it builds shape links. `OrbitalTrackVisuals`, the construction orientation helper and the render patch `slot < 4` guard each write their own 4. `TrackTopology.TryReadLink` also rejects a `foreignSlot` at 4 or above. These are all the same idea, the number of endpoints a track node can have, so they belong behind one name on `TrackTopology`, probably `MaxEndpoints`. The catch is that the patch guard and `TryReadLink` must agree. The patch comment already says it uses the same range that `TryReadLink` accepts. Tying both to one constant makes that agreement structural instead of a comment.

The item ids are the second cluster. `TrackDefinition` already exposes `OrbitalTransportId`, `OrbitalInteriorTransportId` and `OrbitalPhotoncatapultId`, and some code uses them. Yet the renderer checks `key.ItemId==6515`, the facility counter code checks 6516 and 6517, and the `Center` helper picks 6515, 6516 or 6517 by literal. I replace each literal with the existing constant. A misordered swap would route the wrong track to the wrong centre or counter, so I map each one carefully: 6515 is transport, 6516 is interior and 6517 is photoncatapult. The 6516 mapping is the one that decides counter 0 and band 1.

The 512 texture period appears as `512f/capacity` in the path builder, `beamPairs / 512f` for catapult tiling, and `longitudeSpan / (2π) * 512f` in `TrackModelTemplate`. These all mean one full turn in texture coordinates. They belong on `OrbitalTextureLayout`, probably as `CoordinatePeriod`, and it has to be a float so none of these divisions becomes integer arithmetic.

Several smaller values get the same treatment. The 0.7 half length of an isolated segment moves to `TrackDefinition`. The shadow surface index 5 moves to `TrackMesh`. The LOD loop bound 3 becomes a `DetailLevelCount` in the renderer, which should match how many detail levels `TrackModelAssets` holds; that still needs a look. The 1.6 brightness becomes an appearance constant. The beam guide range 8 to 10 and the unavailable light 13 use the `Surface` enum. The `BeamGuide0` to `BeamGuide2` and `UnavailableLight` members have to sit at exactly those ordinals, or `lane = surfaceIndex - BeamGuide0` shifts. I keep the existing comments that quote concrete numbers, such as the 5.12 scale example and "surfaces 8 to 10", because they remain true.

This is a pure refactor, so the test is that nothing changes. Values that feed a node's connection count, texture scale, tiling and counter index should match before and after. A small check can also pin the constants to their current values: `MaxEndpoints` equals 4, `CoordinatePeriod` equals 512, and the enum ordinals for the beam guides and unavailable light equal 8, 10 and 13. Then any later edit is a deliberate one.